When several tiles sit at exactly the same position, CleaUpDuplicates erases every one of them, so the spot ends up empty instead of holding a single tile. It should remove the extra copies but keep one tile per position, so maps don't lose tiles after cleanup.

Right now CleaUpDuplicates compares every tile against every other tile in both directions. Whenever tile i finds some other tile j with equal x and y, i is erased. Because j later finds i the same way, both members of a pair get erased. The doc comment says so plainly: no copy is kept. The cause is the symmetric scan with no notion of which tile survives.

I'll start the inner loop at i + 1 so each tile only looks at later entries. Once a later duplicate is found, I erase i and break, since one match is enough and erasing twice is pointless. The result is that within a group at the same position, all but the last in array order are erased and the last survives. That matches the updated comment. The `Tiles[j] != Tiles[i]` guard stays. I'm assuming Erase doesn't null out the array slot, since later iterations still read `Tiles[j].transform`. That still needs a check. Position equality is still exact float comparison. A test should put three tiles at one spot and one elsewhere, then check that exactly two get erased.